The Player Explorer currently offers only the player's email settings under the player summary. Support staff looking into an account also need the player's personal details, such as account login, city and birthday, shown as a card, and the player's bets and payouts by game, so they can spot suspicious play without switching to separate reports. Add both views to the explorer's tree, with personal info first and bets and payouts after email settings. The personal card should show exactly what the server holds for the chosen player and nothing about other players.

Today the explorer descriptor's RootReport is the player summary, and its ReportTree lists a single item, the email settings report. The existing test builds a bare ReportGridContext from RootReport, sets the player id on its IGUIDListFilter by hand and checks that it loads. That proves the root report accepts a player id. It does not prove anything about what an operator sees when opening the explorer for a player, and it says nothing about which reports the tree holds.

I want two more tree items. The first is a personal info report, loaded with GET_PLAYERS_PERSONAL into BLPlayerPersonal and shown as a card. That call takes player ids, so it can reuse the summary's filter type, BLPlayerSummaryInfoFilter. The second is a bets and payouts report built on the existing B/P analyzer call and its filter. Both hide their filter because the explorer supplies the player. I add them to ReportTree around the email settings entry, since operators expect identity first.

The personal card probably shows language and country fields, and those resolve through dictionaries the server sends in the session data rather than through the regular dictionary set. So the session-data wrapper needs Languages and Countries as GUIDDictionary values. The country transport entry needs a name field to map from. Login then has to register them as SYNTH_LANGUAGES and SYNTH_COUNTRIES next to the normal dictionaries. If the session carries no languages or countries, the code should fall back to empty arrays rather than throw, the same way it already treats client types and faces.

I rewrite the existing test to go through ControllersManager.OpenExplorer with the descriptor, server and player. The test takes the last controller as the root and asserts three things: its descriptor is the summary, the transport filter carries exactly the player id, and the tree titles read "Personal info", "Email settings", "Bets and payouts" in that order. It then closes the explorer so later steps in the test are not affected. This is closer to real use than building the context by hand, and it pins the tree order, which the old test never checked.

A second test covers the personal report. It seeds the fake server through SET_PLAYERS_PERSONAL with two players: 78, with login "jdoe", and 79, with login "other". Both get city Riga and a birthday of 1990-05-17. The test then creates a ReportGridContext for the PlayerPersonalInfoDescriptor found in ReportTree, with a BLUser parent whose Guid is player 78. The seed includes the second player on purpose: if the filter fails to narrow to the parent's id, Rows.Single() fails, or the Account value comes back as "other". The test asserts the load succeeded and includes the error text when it did not. It checks the row's Guid against the player, and checks that the Account, City and Birthday columns return "jdoe", "Riga" and a DateTime of 1990-05-17. The Birthday check confirms the year/month/day transport struct is converted into a date and not shown raw.

The bets and payouts report gets no load test of its own here. Its analyzer call and filter already exist, so the tree-title assertion is what shows it is wired into the explorer. Whether its filter picks up the player from the explorer root still needs a look. Both tests log out at the end so server sessions do not leak between tests.